Leaving the test bed for a real map leaves that map running on the test bed's stripped-down GameData: spawning is off and there is no Persistence, because the map setup sees an object named "GameData" and assumes it is the proper one. Going to the test bed from the menu also carries the menu's idle loading screen across the load, where it sits forever because nothing will ever call it back. A map entered after the test bed should get proper GameData, and the test bed should start clean. While in this code, the aim plane's hard-coded layer number should be replaced by a lookup by name.

Today `Standalone()` only checks whether anything called "GameData" exists and instantiates the `Prefabs.GameData()` prefab if it doesn't. `TestBed()` builds its own GameData through `Prefabs.BuildGameData(false)` with every `SpawnSystem` set to `enableSpawning = false`. That object has no `Persistence`, but it is still kept across loads by its CrossHair. So after the test bed, the next map's `Standalone()` finds that leftover and never creates the real one. The map then runs without spawning and without persistence.

The fix is to make `Standalone` tell the two apart. A GameData without a `Persistence` component can only be the test bed's. When a normal map finds one, it should throw it away and instantiate the real prefab. `Destroy` is deferred to the end of the frame, so the leftover would still answer `GameObject.Find("GameData")` for the rest of this frame. I rename it to "TestBedGameData" before destroying it so that later lookups in the same load don't pick it up, and I null the local so the instantiation runs.

`Map` has to know whether it is building the test bed, so it and `Standalone` get a `testBed` flag, which defaults to false on `Map`. That keeps the registered map scenes unchanged. In test-bed mode `Standalone` neither destroys the Persistence-less GameData, which is exactly the one `TestBed()` just built, nor instantiates the prefab. I prefer an explicit flag over guessing from the scene code or the object's contents: the map builder is shared, and the caller knows what it is building. The TopScores fallback stays as it is.

The loading-screen problem has the same shape. The menu's "MenuLoadingScreenFull" or "MenuLoadingScreenFree" survives the load into the test bed. If it hasn't started, nothing will ever drive it. In `TestBed()` I look up both names and destroy any whose `LoadingScreen` reports `HasStarted()` false. I rename these first too, for the same deferred-destroy reason. One that has started is in use and must be left alone. I still need to check that `HasStarted` exists on `LoadingScreen` and means what I think it does.

Two small cleanups go in alongside. The per-iteration copy `string c = code;` in the registration loop is only needed under the old foreach capture rules. The compiler we build with probably gives each iteration its own variable, but I should confirm that before relying on it, or every scene would build the last map. The AimPlane box uses a bare layer number 11. I replace it with `L("AimPlane")`, which requires the project's layer setup to define "AimPlane", probably at that same index, so raycasts that mask on it keep working.

A test should go from the menu to the test bed and then straight into a map, and check three things. The map's GameData carries `Persistence`. Its spawn systems have spawning enabled. There is exactly one object named "GameData" after the load. Entering the test bed should leave no unstarted menu loading screen behind, and a started one should survive. Starting a map directly with no earlier scene should still create GameData and TopScores as before, and the AimPlane should land on the layer it had.